The text-formatting helpers in the shared report service have names that do not say what they actually do. That makes the receipt, fiscal printer and sales-screen code hard to read and easy to misuse. Rename the helpers to match their real behaviour across every caller. Printed output must stay exactly the same.

In this printer class, amounts are laid out through `Iris.ReportService.AlignRight`. It is used in the detail-line writer, both the currency branch and the plain branch, each at width 10, and in `FormatAmount` at a caller-supplied width. From the way the results are joined after a right-padded label, the helper probably pads the text on the left up to the width. The name says where the text ends up rather than what the helper does. The same service is being renamed everywhere, so the callers here switch to `PadLeftText`. Other callers change the same way, such as the payment line at width 12 and the renames of `FillText`, `FitText` and `FormatQuantity` in sibling classes.

I'm keeping this a pure rename. Arguments, widths, the `ShowDetails()` condition and the clamp of the width to 1 stay as they are. Wrapping the old name would leave the misleading one in use, so I'm not doing that. A test should check that the detail and total lines come out character-for-character the same as before. That includes amounts whose text is longer than the width, which is the case where the helper's exact behaviour matters. Every remaining reference to the old names still needs a look before building.